When the cover screen is shown for a year that has no ledger books, it still shows the previous year's details: the company name, identifier, address and the rest stay filled in, and the book count caption is unchanged. The screen should show empty details and a count of zero so it doesn't mislead.

In Uc_Kapak's display routine, the labels are filled only as a side effect of setting LstDefterListe.SelectedIndex to 0. That raises SelectedIndexChanged, which populates every label for the first book. The GrpDefterListe caption is set in the same branch, and that branch runs only when the list count is above zero. With an empty list nothing touches the labels or the caption, so whatever the last year showed stays on screen. The existing comment even describes this. I'll add an else branch that sets the caption to "Defterler (0)" and blanks every label the selection handler fills. That includes the accountant and contract labels, not just the company ones.

Another option is to clear everything before the branch. But the handler refills the labels anyway, so the else branch is simpler and keeps the count caption logic in one place. The comment needs updating. In the test, I'll extend the existing cover test: empty Senelik.DefterBilgi, switch Ana.Bilgi.Yil to 2019, call Göster again, then check that the caption reads zero and that LblTekilNo and LblUnvan are empty.